The Sales tab's browse/search has no test covering it. A sale saved together with its sold vehicle and a payment should show up when searched with the tab's own arguments: a list view, no search text, the dealership, and status All. Its vehicle and payment amounts should be totalled from its lines. Without a test, a regression in that search or in the summed amounts could go unnoticed.

The existing tests in this class save records through DAEnvironment from Database() and then read them back. The one just before checks a stored payment's PaymentAmount and PaymentDate. None of them exercise the search behind the Sales tab, BFTrade.SearchSales, which TabSales calls. I want a test that calls it the way the tab does: SaleView.AllRecentSales, an empty search string, the dealership id, and SaleStatus.All. Building the query or rows by hand would not do that. The point is to pin down what users actually see, and driving the business-layer call with the tab's arguments covers the query, the filters and the result mapping together.

For setup I save a DOSale of RecordType Sale under a fresh CompanyId so that no other data can match. The sale gets a SaleDate of today, which probably keeps it inside the "recent" view. I add one DOSaleVehicle of type Sale with SalePriceAmount 11500 and SalePriceTaxAmount 1500, and one DOSalePayment of 300. The test should assert a single result of type DOSaleResult with the sale's id, a SaleVehicleAmount of 11500 and a PaymentAmount of 300. Using different price and tax values also shows which figure the vehicle amount reports. No production code changes here. If the test fails, that points at the search itself.